In the combat code for generals, both the single-target attack path and the area attack path build a list of targets that fended off a control effect. That list is what later triggers the "浑身是胆" skill. Its name, `danti4v`, does not say what it holds, so anyone reading or extending these long methods has to trace every add to work out what it means. Rename it in both methods to something that states its purpose, so new control effects get wired in correctly. Battle behaviour must stay exactly the same.

Both attack branches of `ZhandouWujiang` declare a local `List<ZhandouWujiang>` called `danti4v`. They fill it in the same way. A target goes into it when a control roll returns false: `Xuanyun`, `Hunluan`, `Shuimian`, `Derest` or `DeStr`. A target also goes into it when `DamageTo` returns true. After the hits are resolved, the list goes to `Aoediaoxue` next to `dqs`, `qinglongs`, `zhenlongs` and `huangtians`. The last step is a `foreach` over it that checks each entry for `skill2.skillname == "浑身是胆"` and fires that skill. So in practice the list means "enemies who resisted or shrugged off what was just done to them", and the skill reacts to exactly that.

The trouble is only the name. `danti4v` does not describe this role, and the two methods are long, with the adds spread across many skill-specific branches. Anyone adding a new control skill has to figure out by reading around whether a resisted effect belongs in this list. I want a name that tells them directly, and `dikangdanqis` fits the resist sense of the list.

I'm choosing a plain rename over other options. A comment at each declaration would help readers there, but the bare name would still show up at every `Add` site, far from the comment. Pulling the resist-and-record pattern into a helper would cut the repeated `if (!X(...)) list.Add(target)` blocks. That would change the structure of many branches, though, and it carries a risk of subtly changing order. It is also a separate piece of work. A rename keeps every condition, call and ordering exactly as it is.

There are several places to get right. The list is declared twice, once in each method, and the declaration sits at a different spot among the other lists in each. The rename has to cover every `Add` in both methods. That includes the calls on `target` in the single-target path, on `en` in the area path, and the ones inside the nested `Shuimian`/`Xuanyun`/`Hunluan` branches. The argument in every `Aoediaoxue` call changes too, including the extra call in the "江东之虎" branch, and so does each closing `foreach`. `Aoediaoxue` gets the list by position, so its own parameter name does not affect compiling. Its parameter probably deserves a look for a matching name, but that lives in another method and I'll leave it as is for now. Since these are locals, no other file can refer to them.

I need to make sure no stray `danti4v` is left in either method. One leftover would fail to compile. I also need to make sure the new name doesn't clash with any other local already in scope in those methods. The other lists keep their names, and nothing about how the list is filled or read changes.

Because behaviour must not change, a test should run the same battle setup with a fixed random seed before and after the rename. It should cover a single-target attack and an area attack against a defender with "浑身是胆". It should then check that the same targets end up in the list, in the same order. It should also check that the skill fires the same number of times and that hit points come out the same. A clean build with no references to the old identifier is the other check.